The view factory that builds views from HTML elements is full of casts that do nothing. Newly built views are cast to `BoxView`, `ContentView` or `View` when they already are those types, and `null` is cast to `View` or `ViewPainter`. This clutter makes `create` and its helpers harder to read and review, and it hides the casts that actually matter. I want these no-op casts gone so only meaningful conversions remain. Every element must produce exactly the same view, or no view, as it does now.

The factory's create path dispatches on the element's tag name and its resolved CSS display, float and position. It builds a view through helpers such as `createTable`, `createHRule`, `createBlock` and `createImage`, calls `factoryPreset`, and returns the view. Almost every return and assignment wraps its value in an explicit upcast. Examples are `(BoxView) new TableView(...)`, `(View) boxView`, `(ContentView) new VariableSpaceView(...)` and `(BoxView) instance` at the end of the list-item image path. The early exits for SCRIPT, HEAD and display value 1 return `(View) null`. `DefaultPainterFactory.createInstance` returns `(ViewPainter) null`.

None of these casts changes behaviour. Each one converts a value to a type it is already assignable to, or casts a null literal to the declared return type. The `case 3` branch is the clearest: `createBlock` already returns `BoxView`, so casting it to `BoxView` again does nothing. The others are widening conversions from a concrete view class to its base. Removing them leaves the same object in the same variable. The compiler then checks the conversion implicitly, which is a stricter guarantee than an explicit cast.

This rests on the type hierarchy. `ControlView`, `TableView`, `HRuleView`, `BlockView`, `BulletView`, `InsertedContentView`, `HtmlRootView` and the image view type returned by `createImage` all need to derive from `BoxView`. `VariableSpaceView` needs to derive from `ContentView`, and that in turn from `View`. The existing assignments strongly suggest this, but an explicit cast would also compile for some non-widening conversions. I will still confirm each class against its declaration, and let the build catch any case where the implicit conversion fails.

Some casts look similar but must stay. The `(object)` casts in comparisons such as `attribute1 == (object) HTML.Tag.SCRIPT` and in the `getAttribute` and `isDefined` arguments stay. Dropping them could bind `==` to a user-defined operator instead of reference equality, or change which overload is chosen. The `(sbyte)` and `(byte)` casts around display, float and position are real numeric narrowing conversions, and `factoryPreset` depends on them. `((VariableSpaceView) contentView).setBreakable(true)` is a downcast from the declared `ContentView` variable, so it cannot go either. I am touching only the redundant upcasts and null casts.

The defaults, the `ensureInitialized` calls before each construction, the branch order, the handling of parentless HTML elements and the marker setup for list items all stay exactly as they are. Nothing outside this file needs to change, because method signatures and return types stay the same. Callers see identical types, and overriders of the virtual `create*` methods are unaffected.

No new behaviour comes from this change, so tests should pin down that existing behaviour is preserved. For a representative set of elements, `create` should return the same concrete view type as before. That set should cover a table, an HR, an image, a plain block, a parentless HTML root, a CONTENT element with and without the "CR" attribute, and a childless display-2 element versus one with children. `create` should still return null for SCRIPT, HEAD and elements whose display resolves to 1. The list-marker paths should still yield a `BulletView` for list types 1 and 2, and an inserted-content marker otherwise. A clean compile plus these checks is enough.